If the timed-money panel is closed within three seconds of opening and then reopened, the plain claim button can appear early. A timer left over from the earlier opening fires and shows it. Each opening should wait its full three seconds before the button shows, so the ad-doubled choice stays first. The compound panel's quit button has the same problem.

Today TimingMoneyPanel's open path schedules a three-second TimeMgr task, using an anonymous lambda, that activates m_getBtn. PreClose hides the button but leaves that task in place. Its own comment admits that a timer still pending from a quick close can show the button early. So after close-then-reopen, the old task fires partway through the new opening's delay. I cannot cancel a lambda, because I have no handle to it. I'll move the body into a named method, ShowGetBtn, pass it to AddTask, and call TimeMgr.RemoveTask(ShowGetBtn) in PreClose before hiding the button. That way I don't need to track a task id.

This relies on RemoveTask matching the callback by method-group delegate equality. I still need to check how TimeMgr compares callbacks. CompoundPanel follows the same pattern with m_QuitBtn, so it gets a matching ShowQuitBtn and RemoveTask call. A test should open the panel, close it before three seconds, reopen, and assert the button stays hidden until three seconds after the second opening.